In the 3-D step's Quick Events tab, the events list and the slider's timeline do not stay in step. An event added or dragged on the timeline does not show up in the list, and one added, edited or removed in the list does not reach the timeline. What the wizard saves into the analysis can disagree with either view. The list, the timeline and the saved analysis should always hold the same set of events, in frame order, however an event was added, edited or removed. Users currently cannot trust what they see.

Today the control treats the XML as the only source of truth. When it builds the list, it makes a fresh `Event` from each `p:event` element and calls `Refresh` on it. Add creates a new `p:event` element, saves it and appends it to `xmlKinematics`. Edit rebuilds the list only when the dialog returns OK. Remove takes the element out of its parent. Each of these then raises `EventsChanged` so the list reloads from the XML. The slider, however, works on `alphaslider.EventCollection`, which is probably the kinematics' own event collection. The list never hears when that collection changes, and the collection never hears when the list edits the XML. The result is two sets of events that drift apart.

The fix is to make the kinematics' event collection the one set of events, and to make the list a view of it. I subscribe to `alphaslider.EventCollection.CollectionChanged` in the load path and route it through a small handler to `EventsChanged`, so every change rebuilds the list. The kinematics side of this work writes collection changes back into its `p:dortebex3d` element, so the XML follows too. I could keep poking the XML and raising `EventsChanged` by hand, but that is exactly what leaves the timeline blind. Hooking the collection covers the slider, the timeline's drag and the list with one path.

Several parts of the control follow from this. When the list is built, each item should carry the kinematics' existing `Event` for that element, via `Event.Get`, rather than a new copy. Otherwise removing by `lvi.Tag` would miss the collection's instance. I still need to check that the item's `Tag` really holds that event. Add becomes a request to create an event on the kinematics at frame 0, and the collection change refreshes the list. Edit just opens the editor. The editor's save sorts the collection, which raises the change, and a cancelled edit leaves everything as it is. Remove still detaches the element, then removes the event from the collection. The save triggered by that removal rewrites the events from the collection anyway. Elsewhere, the event editor and the timeline's mouse-up both sort the collection so that reordering is announced.

There are a few edge cases. The load method can run more than once, so I unsubscribe before subscribing to avoid handlers stacking up and rebuilding the list several times. `Dispose` must also unsubscribe. The collection belongs to the kinematics and outlives this control, and a stale handler would touch a disposed list. The kinematics loads its events only once per element and suppresses saving while loading, so rebuilding the list during a load should not cause a write loop. That is worth a look anyway.

A test should open a real analysis in the wizard and go to the Quick Events tab. It should add two events through the list and edit them to frames 6 and 18. Then it should add one on the slider at frame 10 and drag that one on the timeline to frame 12. After each step it should assert that the list's frame column, the timeline's collection and the saved `p:event` elements all hold the same sorted frames.